In the trigger/action editor, changing the trigger widget rebuilds every candidate list from scratch. When the trigger changes, the target and other selectors lose their selection, or end up bound to disposed view models, even when the chosen item is still a valid candidate. Items that stay valid should keep their identity and selection across updates, and listeners should only see the trigger-widget change after the candidate lists already match the new trigger.

Right now the static `Reset<T>` helper clears each candidate ObservableCollection and re-adds every item. As the new comment says, view models for items that leave the list get disposed. A full clear therefore throws away the view models for items that stay valid, and any UI or reactive property bound to the current selection sees it removed and never restored. On top of that, the `TriggerWidget` setter calls `SetProperty`, which raises PropertyChanged before `Update()` runs. Subscribers then react while the candidates still reflect the old trigger.

I'll make `Reset` apply a diff instead. It removes items that are no longer in the new list. Then it walks the new list in order, inserting missing items at their index and moving existing ones with `Move` when their position differs. The result matches the new order, and surviving entries never leave the collection. `Candidate` is rebuilt on each update, so `Except`/`IndexOf` need value equality. I'll give it `Equals`/`GetHashCode` keyed on `Target`, so one that differs only in Event or Action counts as the same item. `GetHashCode` assumes `Target` is non-null, which I should confirm. In the setter, I'll assign the field, run `Update()`, and only then call `OnPropertyChanged()`. Tests should check that picking a trigger gives the expected target candidates, and that a still-valid target keeps its selection when the trigger changes.